The PvP lobby has almost no test coverage. The existing PvP tests take a player to the home screen with PvP unlocked, but nothing checks what happens next. Nobody verifies that the lobby shows the current season, the player's league and the record window. Nobody checks that a team can be picked, named and saved so that the server keeps it and the lobby then shows a league. Nobody checks that the battle history screen opens cleanly when no battles have been fought. I want end-to-end tests for these three flows, so that regressions in the lobby and in team saving get caught.

Right now the PvP test class has an AtHome helper. It takes a test player to a given tutorial flag and unlocks PvP on the server. Then it starts the game, taps GameStart and waits for MypageScene. Below that there are other facts, but none of them enters the lobby or touches the team edit, the record window or the history screen. The server side of those flows goes through GetPvpMypageData, SetPvpPartyData and GetPvpBattleHistory, and none of it is exercised from the client.

To save a team, the player needs cards to put in it. A fresh tutorial player probably has too few for auto selection to fill a party. So AtHome will give the player two more cards, 101001102 and 101002201, after it unlocks PvP. Then the auto-selected team should come to a stable cost of 33/100, which the tests can wait on. If that total turns out different once the cards are in, I have to check the expected label against the card data rather than guess.

The three flows share steps, so I'll write two small helpers instead of repeating taps. Lobby taps OnTapLobby, waits for LobbyPvpScene and returns the screen once the season caption "第1回 特務演習" shows up. SaveTeam opens EditTeam and uses AutoSelect then Best. It waits for the cost, taps Back and confirms the leader dialog with OK. Then it waits to land in the lobby showing "Eリーグ". Waiting on concrete labels rather than sleeping keeps the tests deterministic.

The first test checks the lobby before any team exists. It should show "リーグ戦開催中", league "未所属" and rank "未参加". The record window should list "累計バトル回数" with "記録なし", and no error line should appear. The second test covers the edge cases on the way to a saved team. A name with "!" has to bring up the message "不正な文字が含まれています。". Leaving the edit with an empty team has to warn "部隊メンバー不足". Only after both are dismissed does it save. Then it asserts rank 1 and 1000 pt in the lobby. It also checks that the server really holds the party: name "特務部隊", league "1", and five member slots with no "0" among them. Finally it reopens the team edit and checks that the same cost and a total attack of 660 load back from the player's data. That round trip is the core of it. If the test only checked the lobby, the client's in-memory state could pass while the save itself was broken.

The third test opens History with no battles fought. I expect GetPvpBattleHistory to answer with 100022 and the client to take that as an empty list rather than an error. So after one session step the screen has no "error " line and no LoginName rows.

All of this leans on helpers on the test server that other files need to provide or extend. GiveCard has to add a card to the player's inventory. PvpSummary has to return the saved party as strings: name, league, then member ids, in that order, since the test indexes them that way. The server also has to answer the three PvP calls with data that fits these labels. I'll need to confirm each of those exists with the shape the tests assume. Finally, the test file needs System.Linq for the Skip and Take over the summary.